Changing a channel's center frequency or span updates the channel model's range, but the channel's start and stop frequencies and the traces that follow the channel keep the old range. They should move the same way they do when start or stop is set directly, so the display and the channel stay consistent.

Today the CenterFrequency and Span setters convert the value to kHz and call m_channelModel.SetRangeByCenterFrequency_kHz or SetRangeBySpan_kHz, and that is all they do. The StartFrequency and StopFrequency setters probably do more, since the existing test shows a trace's Range_kHz following after start and stop are set. So a center or span edit reaches the model, but the view model's start and stop, and the following traces, are never updated. My fix is for both setters to write the model's new range back through StartFrequency and StopFrequency. That reuses whatever the start and stop path already does, so I don't need to duplicate the trace update.

There is an ordering trap. Writing StartFrequency probably resets the model's range using the old stop, so I have to read Range_kHz once, before writing anything. Both values then come from the range the center or span set. The test should set start to 1,000,000 kHz and stop to 2,000,000 kHz, then move the center to 1,600,000 kHz. It should assert that the trace runs from 1,100,000 to 2,100,000 kHz and that StartFrequency matches, in the test's unit.